When a list control sits on a form whose data access has no element loaded yet, resolving the list's parent id throws a null reference instead of falling back. It should fall back to 0 in that case, as it already does when there is no form at all, so the list can still render.

When l_parentId is null, the code falls back to m_viewer.ActualForm.DataAccess.Element.Id when ActualForm is not null, and to 0 otherwise. It only checks whether ActualForm is null. If the form exists but DataAccess.Element is null (for example, a new record or a form not yet bound), reading Id throws. After that fallback, the code still walks up the parent controls so that an enclosing portlet can supply its own parent, and that later step can override the fallback value. The simplest fix is to add a null check on Element to the same condition, so a missing element is treated like a missing form and yields 0. This keeps the later portlet walk unchanged.

I assume DataAccess itself is never null when a form exists. That still needs a look. A test should cover a form with a null Element and no enclosing portlet, and confirm the parent id becomes 0 without an exception. It should also confirm that a portlet with its own parent id still wins over that fallback.